The shift component has two failures. It throws a divide-by-zero error when any input branch is empty, because the per-branch offset is computed modulo the branch length. Its viewport preview also draws nothing for plain meshes, curves and points. Only the custom SuperMesh geometry shows up. Empty branches should pass through without crashing, and shifted mesh, curve and point data should preview in black like the other geometry types. That way users can see what the component produced and do not get an error on ordinary sparse trees.

Right now, in both the single-tree pass and the per-u pass over rData, the component computes the per-branch offset as (i * _shift_by) modulo the branch's Count. In C#, integer modulo by zero throws DivideByZeroException. So a tree that contains even one empty branch makes the whole solve fail. The loop over j that follows already does nothing for an empty branch, so the only fix needed is the offset. When Count is 0, I return 0 from a conditional. The translator value is never used in that case, and the paths still get created the same way as for non-empty branches.

The preview bug comes from the type checks in the draw overrides. They compare Branches[0][0].GetType() against typeof(Rhino.Geometry.Mesh), Curve and Point. The tree holds IGH_Goo items, so for native geometry the runtime type is the Grasshopper wrapper: GH_Mesh, GH_Curve or GH_Point. Those comparisons never match. Even if they did, an `as Rhino.Geometry.Mesh` cast on a goo would return null. I will compare against the wrapper types and unwrap with .Value. GH_Point.Value is a Point3d, not a Point object. The existing drawing code uses sp.Location for the screen-scale lookup and DrawPoint, so I wrap the value in a new Rhino.Geometry.Point to keep that code as it is.

I could switch to `is` checks or pattern matching, but the surrounding branches already use exact GetType() equality for the custom SuperMesh types, and I want to match that. An exact match is acceptable here because the parameter is generic and stores the goo wrapper directly. A subclass of GH_Curve, if any plugin supplies one, would still fall through, and that is acceptable for now. The pattern-making component makes the same wrong Mesh/Curve/Point comparisons, and it needs the same correction so both previews behave the same way.

Edge cases: the preview still reads only Branches[0][0] to decide the type, and then reads Branches[i][0] for every branch. That is existing behaviour which I am not changing here. The empty-branch fix does not protect the preview, though. If a later branch is empty, indexing [0] there would still fail. The guard in front of these blocks probably needs another look.

Tests should cover these cases:
- A tree that has an empty branch between populated branches gives the same shifted output for the populated branches and an empty branch at the same path.
- The second code path, where paths become (u, original[0]), behaves the same way.
- Mesh, curve and point inputs now enter their preview branches.
- The unwrapped geometry is non-null.